The panel style question filtering, along with several sibling filtering classes, calls shared helpers such as GetQuestionCurrentBackEndValue, Frac2Num and SinglesAreEqual by bare name. Those helpers belong to the shared CommonConstants module, so every call depends on the name resolving implicitly, which breaks or becomes ambiguous whenever that lookup changes. Every such call should name its owner so the filtering classes build and resolve the intended shared helper reliably. The behaviour must not change: the same backend values are read, and the same stile, rail and panel width values are computed and matched.

Throughout this panel style filtering class, the backend answers for Model, Panel Style, Sash Material, Sash Construction, Operation and Hinging are read through unqualified calls to GetQuestionCurrentBackEndValue. Some calls pass oParent and some pass SourceWindow, always with the trailing True argument. The stile and rail width logic converts a fractional string with Frac2Num, subtracts GetSRPanelStickingWidth once, or twice for intermediate members, and then compares that value against each answer's FloatValue using SinglesAreEqual. The panel width adjustment also runs StrVal through Frac2Num.

Each of these calls relies on the compiler finding the helper by its bare name. The helpers belong to CommonConstants, and the sibling classes being changed alongside this one (WindowDimensionFiltering, WindowQuestionFiltering_Species_Finish_Color and the glass filtering code) are getting the same qualification. That suggests the bare names no longer resolve reliably across the project, or could bind to a same-named member somewhere else. Qualifying each call as CommonConstants.X makes the target explicit and matches what the other files do.

Another option is a project-level or file-level import, which would leave the call sites untouched. I'm not taking it, because an import is exactly the implicit lookup that causes the problem. If another module or the VSA base class exposes a member with the same name, an import would either be ambiguous or silently pick the wrong one. Writing out the qualifier is noisier, but it can only mean one thing, and it keeps this file consistent with its siblings.

I'll leave the other unqualified helpers as they are: CustomString, GetSRPanelStickingWidth, CC_IsVistaLuxe and CC_IsVivante. I haven't confirmed where they are defined, so that still needs a look. I won't qualify them blindly and risk pointing them at the wrong owner. The arguments stay exactly the same, including the mix of oParent and SourceWindow. In one function Model is read from oParent, and in another it is read from SourceWindow. Changing that would be a behaviour change, and it's out of scope here.

The edge cases to keep intact are mostly about matching. The SinglesAreEqual comparison still sits in an If that uses non-short-circuiting And, so all three tests still run for every answer. Answers whose BackendName contains "Standard" or "Answer" are still never selected. For intermediate members, the sticking width is still subtracted a second time. The 1/32 adjustment in the panel width path still applies under the same conditions, and the sliding, folding, multislide, pivot and Vivante exclusions stay as they are. The qualified functions must take the same parameter lists as the ones currently being resolved. Otherwise an overload difference could change results quietly, so I'll check the signature of GetQuestionCurrentBackEndValue in CommonConstants. Some sibling files pass a fifth argument of "" while this file passes four.

For testing, the first step is simply that the project compiles with no ambiguous-name errors. Beyond that, a test should pin down the stile and rail backend name picked for a known fractional width such as "4 17/32", for both an ordinary and an intermediate sub-unit. It should also cover the adjusted panel width value for a non-wood sash versus a wood Full Lite sash, and confirm that answers whose names contain "Standard" or "Answer" are still skipped. If those outputs match what the code produces today, the refactor is behaviour-neutral.